When the meter import looks for mobile files, it builds the source path with a hard-coded backslash. On hosts where that is not the directory separator, the path is malformed and no files are found. The path should use the platform's own separator.

For the Mobile file location, the import reads the meter import folder from `_configurations` using `_meterImportFilePath`, appends `_backSlash`, and then searches with the file name prefix plus "*xml". The `_backSlash` field is probably a literal "\". That is right on Windows, but on a platform that uses "/" it produces a folder name with a stray backslash. The directory lookup then misses the real folder. The fix is to append `Path.DirectorySeparatorChar`, so the separator matches the runtime. I'm keeping the StringBuilder shape so the rest of the method is untouched. `Path.Combine` would be neater, but it would mean reshaping how the path and search pattern are built later in the method.

Edge cases. If the configured path already ends in a separator, we still add one more. That was already true before, and a doubled separator usually resolves fine. An empty configuration value now gives just the separator, which on Unix means root; that needs a look. `_backSlash` may be used elsewhere, and other FileLocation branches probably need the same treatment. A test should check that, for the Mobile location, the directory being searched is the configured path plus the platform separator, and that files matching "MTR*xml" are found.